There is no end-to-end coverage for the Facebook "like" offer that should appear when the player wins the stage that unlocks the first offer stage. I want a UI-driven test proving that the offer dialog is shown once after continuing from victory, and that accepting it records that the player was asked for a like.

The existing tests in this class drive the game from a fresh save by clicking through the main menu, the campaign map and the level preview. Nothing yet checks the offer flow that starts on the victory screen. The game has an OfferService with a FirstOfferStage, and GameProgress tracks per-offer view counts and an AskedForFacebookLike flag. That flow is easy to break quietly, so it needs a test that exercises the real UI path instead of calling the service directly.

I'll write a new Fact in this class. It unlocks the shop inventory and Forest_6, plays that stage, places a troll from Slot1 on grid cell 3,2, and waits for the win. Its first assertion is that FirstOfferStage is now unlocked. This guards the assumption that Forest 6 really is the stage just before the first offer. Then it clicks Continue on the victory panel and asserts that FacebookLikeOffer has a ViewCount of exactly 1, so a dialog shown twice would fail. Finally it clicks Ok on the dialog popup and asserts AskedForFacebookLike is true. The waits are fixed-length, so the test depends on the level finishing within that time.